In the puzzle selection menu code, the local variables for the extra Google Play puzzles have confusing names. The name string for the FLAGS entry is called `trName`, and the icon for the TROUBLE entry is called `trIcon`. Since "tr" reads like "trouble", it looks as if the FLAGS label belongs to TROUBLE. Please rename these locals so each one clearly says which puzzle it belongs to. The menu should look and behave exactly as it does now. Clearer names make mix-ups less likely the next time someone edits the fancy-text or icon-selection logic.

Right now the method builds a plain "FLAGS" label in `trName` and a styled version in `flagsFancy` via `MakeFancyText`. If `Helper.IsAppWatched("com.ixdavik.flags")` is false, the styled text goes into `trName`. Next, `troubleName` and `troubleFancy` are built the same way. A switch on `troubleVersion` then sets `trIcon` to "trouble", "trouble2", "trouble3" or "trouble4", and may swap in the fancy trouble name. Inside the `IsGooglePlayServicesAvailable()` block, the "flags" drawable is paired with `trName`, and `trIcon` is resolved into the icon for `troubleName`.

The trouble is only in the names. `trName` holds the flags label while a separate `troubleName` sits right next to it, and `trIcon` uses the same "tr" prefix for a different puzzle. Someone reading the list-building code could easily assume `trName` is a trouble name. I will rename `trName` to `flagsName` so it matches `flagsFancy`. I will rename `trIcon` to `troubleIcon` so it matches `troubleName` and `troubleFancy`. Both changes follow the naming the method already uses for its neighbours, so I won't invent any new scheme. I also won't fold the two puzzles into a shared helper, because the `switch` has per-version rules (the "pie" case also checks `AppAppearedCount`), and that would be more than a rename.

Both variables are locals, so every reference is inside this method: the declaration, the `MakeFancyText` argument, the fancy-text reassignment, the four switch cases and the two `Add`/`GetIdentifier` calls. Every case in the switch, including `default`, still assigns `troubleIcon` before it is used, so definite assignment still holds. I should check that no other local in the method is already named `flagsName` or `troubleIcon`.

Behaviour does not change. Any check is probably enough as a manual look at the menu: with Play Services available, the FLAGS entry keeps the flags icon, the TROUBLE entry gets the icon chosen for each `troubleVersion`, and the fancy labels still show exactly when the watch checks fail.